The screen tests drive the menus by calling the handler methods on UI components directly (the start menu's play and credits handlers, the run launcher's init methods, the pause and death screen handlers). Because of that they pass even when a button has no click listener or is wired to the wrong handler, and they skip steps a player must take, such as confirming a surrender. I want the tests to press the actual buttons so that broken wiring shows up as a failure. I also want coverage for closing the hunter screen with Cancel and for rebinding and resetting controls from the in-run pause settings.

Right now the tests move between screens by calling methods such as `Find<StartMenu>().PlayButton()`, `EnterRunUIController.InitRun()`, `InitSurivialChamber()`, `pause.OpenSettingsButton()`, `settings.ApplyVideoSettings()`, `pause.AbandonButton()` and `death.GoToHubButton(false)`. Each of these bypasses the `Button` and its `onClick` event. The code under test gets exercised, but the link a player depends on, from the button to the handler, never does. A missing listener or a button pointing at the wrong method would go unnoticed. For screens with several steps, calling the handler also hides parts of the flow.

I'll replace each direct call with a click on the named button through `Host.Click(component, name)`. The names vary. Some are child objects, like "PlayButton", "CreditsButton", "SettingsButton" and "ApplyButton". Others match serialized fields, like "standardBt", "surivalBt", "virusBt", "continueButton" and "optionsButton". So the helper probably has to resolve a button either way, and I need to confirm that before relying on it. I could instead fetch each `Button` with `Host.Get` and call `onClick.Invoke()` in every test, but that spreads the lookup across dozens of call sites. One helper keeps the tests readable and fails in one place when a button is missing. The same swap applies in the other test classes and the example runner that still call `PlayButton()`, `CreditsButton()`, `OpenLeaderboardScreen()` or `InitRun()` directly.

Clicking only works if the built scenes actually attach listeners. The scene builder therefore has to wire the start menu's play and credits buttons, and the hub pause panel's settings, main menu and quit buttons. Probably the same goes for the run pause, settings, death screen and launcher buttons that I click. The dialog answer buttons already get persistent listeners, and those could move onto the same wiring helper. The other builders still need checking to be sure every name I click exists.

Some flows get longer now. Abandoning a run has to go through the surrender confirmation: I click "AbandonButton", let a few frames pass, then click "ConfirmButton" on the `surrenderConfirmationScreen` fetched with `Host.Get`. Launching a virus strain means clicking "virusBt" to open the strain screen and then "Strain2", where the old test called `SetVirusStrainLvl(2)`. I'll add short frame waits between clicks where a screen animates in, since a button on a screen that isn't active yet may not respond.

Two behaviours get new tests. In the hub, after the hunter screen opens, the Menu input map should be enabled and Menu/Cancel should close it. That probably depends on the hunter screen being a `UIMainScreen` and not a plain `UIScreen`, so the builder needs that change. For the run pause, I want to open options, take the Settings screen and check it is a `SettingsMenu`, open controls, click "KeyMoveUp", and press up arrow on the operation in progress. Then the Movement action's first binding should read `<Keyboard>/upArrow`, and clicking "ResetBindings" should bring back `<Keyboard>/w`. Reset should also be clicked in the player test, where it is currently invoked through `ResetAllBindings`.

In the new screen tests I also assert that `EngineHost.Exceptions` stays empty, because a button wired to a handler that throws would otherwise pass unnoticed. The other assertions stay as they are: scene, game mode, character type, frame rate, volume and resolution. The goal is that a test passes only if the real click path reaches the same state the direct calls used to reach.